Packing a project writes its output into a folder named after the wrong thing. RV.WorkPath uses backslashes, as RP.openProject sets it, but the folder name is cut at the last forward slash. The output should go into a folder named after the project's own last folder, for example "Story1/".

The button handler disables b1 and b2 and trims the one trailing separator from RV.WorkPath into ppp. It then takes the text after ppp.LastIndexOf("/") as the folder name, and the comment above it promises forward slashes. RP.openProject actually stores a path like "D:\proj\Story1\". That path holds no '/', so LastIndexOf returns -1 and Substring(0) yields the whole "D:\proj\Story1". endPath then becomes outPath with a full drive path glued on, not outPath + "Story1/". I will search for the last '\' instead and correct the comment. I will not normalise WorkPath to '/', because other code probably relies on its current form.

The similar handler that uses "D://garnelixEx/" needs the same fix. It also needs its "w/" joins to become "/w/", since endPath loses its trailing slash before DirCop. A test should check that "D:\proj\Story1\" gives endPath equal to outPath + "Story1/".